The branch tests set up the same scenario twice. One test already creates a branch and edits it through MODIFICAR. A second test creates another branch in company 1 only to open the same edit dialog again and check that a street with an apostrophe is saved as typed. This doubles the form work and leaves an extra branch behind on every run. The apostrophe check should run inside the existing walkthrough, in the same edit, and still prove that the street is stored exactly as typed.

The long branch test builds its own branch with NuevaSucursal, checks its printer row and the duplicate-name message, then opens frmSucursales. It selects that branch in dgvSucursales and calls ModificarSucursal. In the frmEditarSucursales handler it fills txtTelefono, txtCP and txtCPExpedicion and calls GuardarSucursal. It then asserts "SUCURSALES: SUCURSAL MODIFICADA" and that claseSucursalesaLocal(idsucursal).Telefonos matches. Next to it, UnaSucursalGuardaSuCalleConApostrofo repeats almost all of this. It creates a fresh branch, finds its id through LeerSucursales(1), selects it in the grid and opens the same dialog. The only difference is that it fills txtCalle with "PASEO D'ARTAGNAN" instead of txtTelefono and reads CalleFiscal back instead of Telefonos.

Neither test is wrong. The cost is duplication: two branches created, two rounds of frmSucursales and frmEditarSucursales, and two copies of the grid-selection and CP boilerplate that have to stay in step. The second test also adds another branch to the data on each run. The same tidy-up applies in other areas. The payment comment check is moving into the main por-cobrar flow, and the discount check is moving into the ticket cancellation test.

I'll fold the street into the MODIFICAR step that already exists. I'll declare the street as a constant next to the unique telephone, set txtCalle in the same dialog handler before GuardarSucursal, and assert CalleFiscal right after the Telefonos assertion. Then the separate test can go. I'll also update the step comment to say the data are saved as typed, because that is now what the step checks. A shared helper for the edit flow was an option, but it would keep two branches and two dialog round trips. There is nothing to reuse once the check lives in one place.

The street doesn't need to be unique. Entorno.Unico is only needed for values that must not clash, such as the branch name and the terminal's observations. A fixed literal with an apostrophe is the point of the check. Setting telephone and street in a single GuardarSucursal call also tests something slightly stronger than before. Both fields have to come back correct from the same save, so an escaping problem in one column can't hide behind the other. Each value is read back through its own new claseSucursalesaLocal(idsucursal), which matches how Telefonos is already read.

One thing to keep in mind is that the TERMINALES step runs after the edit on the same branch. It works with terminal rows and observations, so a changed street should not affect it. I'll still make sure nothing there filters on the branch's address. The later step also depends on the idsucursal chosen earlier, which stays the same.

The test has to pin down that "PASEO D'ARTAGNAN" comes back from CalleFiscal exactly as entered, with no doubled quote and no stripped character. It also has to confirm the modification message and the telephone in the same pass. I'm keeping the 06000 values for both CP fields, because the removed test set them too and the save probably needs them to pass validation.